The main window has no tests for its seismic inputs. Choosing a city, soil type and building usage should produce the right design accelerations, seismic category, Cs and exemption result, and the restraint buttons should follow the rack type. These need tests that drive the shown window the way a user does. The window setup used by the existing main-window tests should be reused, not copied.

Right now MainWindowTests owns everything it needs. It holds a private Form1, shows it and pumps events in its constructor, and closes it in Dispose. It also has private SetUp and Results helpers: SetUp picks the rack type, sets the span and adds pipes, and Results flattens lvResults into "name | value | status" strings. The new seismic tests need exactly the same shown window, SetUp and Results. Copying them into a second class would let the two fixtures drift apart.

So I am moving these members into an abstract MainWindowTest base that implements IDisposable. The form becomes a protected field and the helpers become protected. MainWindowTests then simply inherits from that base, and its test bodies don't change. xUnit still builds one instance per test, so each test keeps its own fresh window, and Dispose still closes it. The new seismic test class inherits from the same base and adds its own small helpers for the seismic tab.